The tracing log in DataControls records every information line as well as every error, even in shipped builds, and there is no way to turn that off. Release builds should log only errors. Each application should be able to choose its level on its own assembly. Where it makes no choice, full logging stays as it is now.

Today the information-logging method in fcTracing only checks Suspended before it creates the log and appends a separator and the formatted text. So whenever logging is not suspended, every informational call writes to the log. Suspended does not fit this need, because it stops error logging as well. I want a separate level on fcTracing, Info or Release, where Release skips information lines. LogError should keep working at both levels. The level should come from an assembly-level attribute, fcTracingAttribute, read from the entry assembly, so each application declares it once rather than calling a setter at startup. I also keep a setter so callers can override the level.

GetEntryAssembly can return null, for example under a test host. In that case I fall back to Info and do not throw. The same null case turns up in GetApplicationName elsewhere. I cache the lookup in a nullable static so reflection runs only once. A test should pin down three things: the default is Info when no attribute is present; setting Level to Release makes information lines leave the log untouched while errors still record; and setting the level back restores logging.